The registry update check opens the local Access database with a fixed placeholder password instead of the password the caller passes to the constructor, so any target database with a real password cannot be opened. The online SQL Server host is also fixed in code. A deployment that points at a different server has to rebuild the component. I want the caller's password honoured, and I want the online server to be settable from the host program's configuration file, keeping today's built-in server as the default.

Right now the constructor takes sTrgtDb and sTrgtDbPwd and stores the path in msTDBName. It probably stores the password in msTDBPwd as well, and I should confirm that assignment exists. UpdateRequired then ignores that password and builds moLocalDB with a literal placeholder string. It reads the local registry version and opens moOnlineDB with the constants OL_DB_NAME, OL_DB_PWD, OL_DB_SERVER and OL_DB_UN. It compares the online version to the local one and returns True only when the online version is strictly greater. So a caller whose local database has any other password fails when the local database is opened, and the server can only change by recompiling.

The password fix is simple: pass msTDBPwd into the DataBase constructor. For the server, I could add a constructor parameter. That would push the choice onto every caller, and it would change a public signature that other code probably uses. Reading an appSettings key named OL_DB_SERVER from the host executable's .config through ConfigurationManager keeps the API unchanged. A missing key and an empty value both fall back to the constant through String.IsNullOrEmpty, so existing deployments behave exactly as before. I keep the lookup in a small private shared helper so UpdateRequired stays readable. The project needs a reference to System.Configuration if it lacks one, and I still need to check that.

Edge cases are a key that holds only whitespace and a class library that is loaded where no .config exists. Whitespace is not treated as empty, so it is passed through as the server name. I'm leaving that as it is. Tests should pin three things. The password given to the constructor reaches the local connection. With no setting, the constant server is used. With the setting present, its value is used for moOnlineDB.